When an update download or installer run ends with an OperationCanceledException that the user did not cause, such as an HttpClient timeout, it is reported as a user cancellation. It should be reported as a network failure. Once the installer process has started, its exit code should always be waited for, even if the user cancels.

Right now the method waits on the installer with `process.WaitForExitAsync(cancellationToken)`. Any OperationCanceledException is caught as a user cancellation, which raises Cancelled and deletes the destination file. Two things go wrong. First, HttpClient timeouts come through as TaskCanceledException even when our token was never signalled, so they get logged and reported as "cancelled" rather than as a network error. Second, if the user cancels while the installer is running, we stop waiting and delete the file, yet the process keeps going and its exit code is never handled.

I'll wait on the process with `CancellationToken.None`. I'll also filter the cancellation catch with `when (cancellationToken.IsCancellationRequested)` and widen the network catch to take any OperationCanceledException that falls through that filter. I'm keeping the filter instead of checking the token inside the catch body, because exception filters keep the two outcomes cleanly apart.

Tests should cover three cases. A timeout with the token not cancelled should give Failed with NetworkError. A real cancellation during download should give Cancelled. Cancelling while the installer runs should still end with the exit-code handling.